In the mobile terminal comparison service, the local variable names in the two helper methods are swapped. The method that finds mobile terminals present on the device but not in the production base station uses "notPaired" names. The method that finds terminals in production but missing from the device uses "notUsed" names. The names also say "Ids" where the values are MtUid values. Each method's names should match its method name and its message key, so readers are not misled about which case is which.

GetNotUsedMobileTerminals takes the MtUid values of the device's mobile terminals, removes those the production base station lists, and yields Unassign results with the "not used in production" message. Its locals are called notPairedMobileTerminals and notPairedMobileTerminal. GetNotPairedMobileTerminals does the reverse: production MtUids minus device MtUids. It yields Remove results with the "not paired" message, but its locals are notUsedMobileTerminalsIds and notUsedMobileTerminalsId. So each method's locals carry the other method's concept. The "Ids" suffix is also loose, since the values are MtUid, and a base station Id also appears nearby as targetBaseStationId.

I'll rename only the locals: notUsedMobileTerminalUids with notUsedMobileTerminalUid in the first method, and notPairedMobileTerminalUids with notPairedMobileTerminalUid in the second. I'm leaving the method names, action types and message keys alone. Those already agree with each other and with the set arithmetic, so the locals are the only inconsistent part. Swapping the method names instead would break that agreement and could affect callers. The nullable int? loop type stays as is.

Behaviour does not change. The Except direction, the targetId values, the action types and the message keys all stay the same. Existing tests should still pass without edits. Any test worth adding would pin that a device-only MtUid gives an Unassign with the not-used key, and a production-only MtUid gives a Remove with the not-paired key. Other files that change alongside this probably need a look for the same naming mix-up, but I'm not assuming what they contain.